Turning on list-object mode for an object also quietly rewrites the forest-wide dSHeuristics setting whenever the server does not already have it enabled. That is a global directory change made as a side effect of a per-object operation. The per-object call should only adjust that object's access entry and leave forest configuration alone.

Right now, when enableMode is true, the method calls IsListObjectModeEnabledOnServer(AdServer). If that reports the mode off, it opens the directory service entry under the configuration partition (ListObjectDN plus ConfigurationDn with the "CN=Configuration," prefix stripped). It pads dSHeuristics to at least three characters, sets the third character to "1", and commits. Only after that does it call SetAce for AuthenticatedUsers with ListObjectRight. So a caller who only wants to grant list-object on one object ends up changing forest-wide behaviour. The method also needs write rights on the configuration partition that the per-object work does not.

I'm removing that block entirely and keeping the try body as just SetAce followed by a plain StatusPDto. I'm not gating the write behind a parameter, because forest configuration should be an explicit, separate decision. Enabling the mode server-wide probably needs its own operation. Callers that relied on the side effect still need a look. If the mode is off on the server, the ACE still gets written but has no effect until an administrator enables it. A test should check that enabling on an object issues only the ACE change and never touches dSHeuristics, whatever the server state.